The SQL dataset classes TSQLDataLink, TSQLParams, TSQLDataSet, TSQLQuery and TSQLStoredProc, along with TSQLTable, are each declared as a single non-partial class. That makes it impossible to keep their generated class-descriptor code in separate files. The goal is for these classes to accept companion declarations elsewhere in the same namespace, while their public shape, visibility and behaviour stay exactly as they are.

Each of these types is declared as a plain class: TSQLDataLink derives from TDetailDataLink, TSQLParams (internal) from TParams, and TSQLDataSet, TSQLQuery and TSQLStoredProc from TCustomSQLDataSet. I also need nested descriptor classes such as y and z, which record FInstanceTypeHandle and chain FClassParent to the parent descriptor. Those have to live inside the types they describe. They can sit in other files only if every declaration of the type is partial. Otherwise the compiler treats the second declaration as a duplicate. So the fix is to add the partial modifier to each class while keeping its access level and base class as they are. I'm choosing this over moving the descriptors into this file, because that would mix descriptor plumbing with the dataset logic.

The partial declarations have to agree on accessibility. TSQLParams stays internal, and its descriptor z stays protected internal. TSQLTable in its own file needs the same treatment. The descriptors now derive from readable factory names, TDetailDataLink.DetailDataLinkFactory and TParams.ParamsFactory. Their static parent members (oh and Instance) still need a check to confirm they exist and are reachable. A test should confirm the assembly builds, and that each descriptor resolves to typeof its class with the expected parent chain.